The due-dates link in the customer menu ("bScadenzarioCliente") turns on for customers who have no due dates of their own. Today it checks for due dates whose customer internal code contains the current customer's code. A customer coded C1 therefore gets an active link whenever customer C10, C11 and so on have due dates. Users then open an empty or wrong schedule. The link should turn on only when the customer whose internal code is exactly the current one has at least one due date of display type 1. From the main menu it should stay always available, as it is now.

In SetIsAbilitatoCollegamentoFromIDField, the "bScadenzarioCliente" case returns true straight away for TipoCollegamenti.Main. For any other context it calls GestioneAmministrazioneEStatistiche.GetScadenze with codiceInternoCliente built as a ParametroRicercaStringa on cliente.CodiceInterno using TipoRicercaStringa.Contiene. It then asks whether any returned row has TipoVisualizzazione equal to ELEMENTO. Contiene is a substring match, so a short code like C1 matches C10, C100 and X C1. The cause is the choice of search type, not the display-type filter.

The fix is to use TipoRicercaStringa.UgualeA in the same call and leave the rest alone. I could also fetch with Contiene and then filter the results in memory by exact code. That pulls extra rows for nothing, and it duplicates what the search parameter already offers. I also update the comment so it no longer says "contains". The Main branch and the ELEMENTO check stay as they are. I still need to confirm that UgualeA in the SQLite DAL translates to a plain equality and not a case- or trim-sensitive variant that could miss codes stored with padding. That matters because CANAG_SCLIE may hold padded values in some installations. If it does, the comparison should probably trim.

Other callers that pass Contiene for a customer code may have the same flaw. They need a look, but this change only covers the link enablement. One edge case remains: a cliente that is null outside Main would still throw in the existing code. I am not changing that here.

The test should use the real SQLite DAL, not a stub, so the actual WHERE clause is exercised. It builds a temp database from the DBInit scripts and inserts customers C1 and C10. It adds a single MYSCADEN row for C10. It then calls the method for the Cliente context with a customer whose CodiceInterno is C1 and asserts false. For the row to count, GetScadenze must put it in display type ELEMENTO. Otherwise the test would pass for the wrong reason, so I need to check how GetScadenze assigns that type. The test must also dispose SQLiteSingleConnection before and after the call, so the shared connection points at the temp file and does not leak into other tests.